The Sintia data-access classes each read reader columns and build parameters through SintiaDb's own helpers, duplicating null-handling logic that a shared library already provides. Move them onto the common shared helpers so the behaviour is consistent across the code and maintained in one place.

Right now the reader loop that builds EstadosAvisosHistoricos calls SintiaDb.getInt and SintiaDb.getString for Id, Descripcion and CampoEstado. The same pattern repeats in the other Sintia data classes, which also pass parameter values through SintiaDb.value. These conversion helpers probably duplicate what the shared DbValue class in Alpha.DAO.Seguimiento already does. I want one set of helpers, so I'll import that namespace and route the column reads through DbValue.getInt and DbValue.getString. SintiaDb.open stays as it is, because connection handling isn't part of this.

The catch is whether DbValue matches SintiaDb on DBNull and missing columns: what getInt returns for null, whether getString gives null or an empty string, and how Param maps null to DBNull. That still needs checking. Once every caller has moved, the old SintiaDb conversion helpers can probably go. A test should load a row with null Descripcion and CampoEstado and assert the entity values are the same as before.